The report preview calls in this file read page settings into locals named as if they held width, height, "crosspage" and "landscape". They actually receive page size, width, height and orientation, so the call to previewReport looks like it passes width as the paper size. Nobody can check these calls by reading them. Rename the values to what they carry, in line with the other report modules, without changing what is printed.

GetPageInfo fills its out values in the order page size, page width, page height, page orientation. In both preview paths here, for iItemType and for iReportType, the first out lands in a local called sPageWidth or PageWidth, the second in a "height" local, the third in sCrosspage, and the fourth in sLandscape. previewReport takes its arguments as size, height, width, orientation. Read against those orders, the current call happens to route each value to the right parameter: the page size goes through the "width" local and the height goes through sCrosspage. So the code works, but it only works because two naming errors cancel each other. Anyone who fixes one of them breaks the output.

I rename the locals to size, width, height and orientation, in the order GetPageInfo fills them. The previewReport call then reads size, height, width, orientation. I don't reorder values to match the old names, because that would silently swap the dimensions. The other report modules are being given the same names, so every call site reads the same way. These calls pass an int item type, so GetPageInfo is probably an overload here, and I still need to confirm it uses the same out order. A test should confirm that previewReport receives the same four page values for a given item type before and after the rename.